The line curve still uses the old rendering calls, so it fails to build against the renamed rendering API that the other chart elements are moving to: the screen-point transform, the line-string drawing call and the device accessor all have new forms. Line curves should build and render exactly as they do now, using the new API alongside the other curves and markers.

Right now the line curve converts its data points with coordinateSystem.TransformWorldtoScreen into a Vector3 array, passed by ref so the array can be replaced when the point count changes. It draws the line string through drawingStrategy.DrawLineString, but only when the line is visible, lines is not null and there are at least two vertices. It creates its MarkerRenderer from sdm.GraphicsDevice() as a method call. The rendering layer is being reworked under the Rendering2 namespace. There the transform is ToVector3Points, the polyline call is DrawPolyline (the position marker moves to the same call) and GraphicsDevice is a property. So this file needs the Rendering2 using and those three renames.

I'm keeping the change to a pure rename, not rewriting how geometry is built. The ref-array contract, the lock(this) around the transform and the draw, the null and length guards that cover the state after DoDispose, and drawing the symbols outside the lock all stay exactly as they are. A test should pin down that a curve with zero or one point draws no line without throwing, and that a curve whose point count changes gets a resized array. It should also check that a line curve still renders after the device is recreated, since that path rebuilds the MarkerRenderer and the line renderer.